When a new file version is created, the restriction and access settings from the incoming XSDFile are applied to the previous file, and the new version gets none of them. They should go on the new version, and the prior version should keep its existing settings unchanged.

In the branch that creates a new file version, the code clears the old file's ETAG association, saves an empty value under the custom storage timestamp key against file.ISN_REF_FILE, and registers EDS for newFileVersion. It then calls RegisterFileRestriction and RegisterFileAccess with file, the previous version. A comment there even says the restriction and access deliberately belong to the old file. The effect is that the new version is created without the caller's restriction and access. Meanwhile the old version's settings are overwritten with values that were meant for the new upload.

I'll pass newFileVersion to both calls and rewrite the comment to say the previous file keeps its own settings. That also matches the RegisterFileEDS call, which already targets newFileVersion. A few things still need a look. The two Register helpers probably assume the record already exists and has its key assigned, so newFileVersion must be persisted by this point. Other places that create versions may share the old assumption. A test should create a new version with a restriction and an access set, then check that they sit on the new record and that the previous record's values are unchanged.